Calls to CmnSystem.DebugLog name their log level in several different ways across the codebase: LOG_LEVEL.INFO, LOG_LEVEL.ERROR, LOG_LEVEL.LOG_ERROR, LOG_LEVEL.LOG_DEBUG and LogType.ERROR. The logging API's level names have changed, so these call sites must move to the new naming in order for the project to compile and log consistently.

In the HTTP request code, two places call CmnSystem.DebugLog. The exception path that returns -1 passes CmnSystem.LOG_LEVEL.INFO. The connection-error path passes CmnSystem.LOG_LEVEL.ERROR and also sets status and errorMessage. Other callers have drifted into other spellings, such as LOG_LEVEL.LOG_ERROR, LOG_LEVEL.LOG_DEBUG and even LogType.ERROR. The CmnSystem level names now follow a flat form, so every one of these qualified references has to be rewritten or it will fail to compile.

I am mapping each call to CmnSystem.LOG_LEVEL_INFO or CmnSystem.LOG_LEVEL_ERROR. LOG_DEBUG calls go to LOG_LEVEL_INFO, probably because no separate debug level is used in the new naming. Keeping an alias for the old enum would only preserve the inconsistency, so I am updating every caller. GameManager, Map, MapSettingData, FileDataMasterVo, the pairing-code popup, the evolution effect and the gacha page all need the same edit. Two files also drop an unused Telmerio.Network import. The messages, the return -1 and the error-status handling do not change. A clean compile is the real check, and I should search for any remaining LOG_LEVEL. or LogType. uses.